A fast Run (--fast) that reads its lines from standard input, or from a reader a test passes in, runs no frames at all while it waits for the next line. The app then stalls in loading whenever the first line is late: the game's font, for instance, is made by a frame during loading. A paced Run already goes on with frames without input while it waits, as Unity does. Fast runs from input should do the same, at the app's rate. A line's own frames should still run without waiting, and a fast run of a script file should stay fast throughout.

Right now `Run` calls `Idle(!fast_)`, so only a paced Run lets frames go on without input while it waits for a line. The frame loop sleeps only when `!fast_ && !launch_`, using `Thread.Sleep` until `nextFrameAt_`. A fast run from a slow reader therefore runs nothing between lines. A player typing at stdin, or the test's `LateReader`, can leave loading half done, and the game never gets its font before the first line arrives.

The distinction I need is the source of the lines, not only the speed. When `file` is null, the lines come from a given `script` or `Console.In`, and they can arrive late. A script file is read at once, so idling there would only slow a fast run down. So I call `Idle(!fast_ || file == null)`. For pacing, a fast run should wait for the next frame time only when it has no queued steps. When `steps_` holds a line's frames, it should run them straight away. I make the condition `!launch_ && (!fast_ || steps_.Count == 0)`.

One catch: with `Thread.Sleep`, a line queued during a fast idle wait would sit there until the sleep ends. I replace the sleep with `Monitor.Wait(steps_, wait)` under the lock, in a loop that rechecks the time left and, when fast, whether steps have arrived. A paced run keeps waiting out the full interval, since its loop condition ignores `steps_`. This wake-up only happens if queueing a line pulses `steps_`. The existing `Monitor.Wait(steps_)` above suggests it does, but I still need to check that `Execute` pulses after enqueueing. `nextFrameAt_` still advances only when the frame was paced. The header comment, the `Run` summary and the `Idle` comment all need updating to describe this.

The test should cover both modes. It should turn the existing late-first-line test into a theory over `fast` and make the delay three seconds, long enough for loading to need idle frames. It then asserts that the run returns 0, that no quit was requested, that exactly one game starts, and that the screen output shows "1年 4月 1週".